In the serialization of AudioSourceVolumePingable, the locals `tTheSame` and `volumeTheSame` are misleading. They are true when the value is exactly 0 or 1, not when it is unchanged. Readers can misread the packing logic. The locals should have names that say what they test, and behaviour must not change.

The write method packs flags into one byte. Bit 0 records whether `targetT` is non-zero. Bit 1 records whether `t` sits exactly at 0 or 1. Bit 2 records whether `t` is non-zero. Bits 3 and 4 do the same for `targetControlledAudioSource.Volume`. Only when a value is not at an end does it write the full float after the byte. The name "TheSame" suggests a comparison with a previous value, but no such comparison happens, so the name hides why the float can be skipped: the end value can be rebuilt from the non-zero bit.

I'll rename the two locals to `tAtEnd` and `volumeAtEnd` and update every use, including the two conditions that decide whether the floats are written. Bit positions, the write order and the conditions stay exactly as they are, so the wire format does not change. The read side should still be checked to confirm it decodes bits 1 and 3 the same way. A round-trip test should cover t and volume at 0, at 1 and at a middle value, and check the byte count.